The notifications screen no longer builds against the reworked navigation API. Its calls to RequestNavigationTo still pass the old back-stack argument name, and its imports point at the old Code.Activity namespace plus other namespaces it does not need. Other screens are being moved to the same API at the same time. Tapping a news, history or challenge notification should still open the matching detail screen with a slide-right transition, and pressing back should return to the notification list.

Today the notification click handler switches on IxroVexExtensions.NotificationType. For News it opens HighlightDetailsFragment, for history items it opens HistoryReviewFragment (after an early return), and for Challenge it opens WallOfFameFragment. Each call is RequestNavigationTo(fragment, default, addBackStack: true, TransitionAnimation.SlideRight). That form uses a named argument the method no longer has, so it does not compile. It also depends on a positional argument after a named one lining up by position. The file also imports PririFen.Droid.Code.Activity as a namespace. Activity is now a type, so reaching TransitionAnimation probably needs a using static on it.

I'll follow the shape one other migrated call site uses: default, true, TransitionAnimation.SlideRight, then addToBackStack: true as a trailing named argument. The ChallengesFragment call in the JalreMex fragment does the same thing, so the three calls here will match it. I still need to check what the new third boolean parameter means in RequestNavigationTo before I rely on true there. Putting addToBackStack last by name makes it clear that back-stack behaviour is kept. Positional arguments alone would leave that open to drifting if the signature changes again. I'll also drop the usings for PririFen.Droid.Code.Fragment and Unified.Droid.Framework.Identity, which this file probably no longer uses. I'll confirm that by building rather than assuming.

The branching, the pattern-match guards and the early return in the history case stay exactly as they are. A test, or a manual check, should tap one notification of each type and confirm three things: the right fragment opens, it slides in from the right, and back returns to the list instead of leaving the app.